The Issue 6 panel tests exercise Panel_Configuracion, Panel_Alarmas and Panel_ClaveAcceso_OEM. The OEM access-key test does not drive the panel the way the running program does. It sets connection and access state by hand and expects Entrar to report the typed key. I want that test dropped so the file covers only configuration and alarms, and the header comment updated to match.

Right now the last class in the file builds a Form, adds Panel_ClaveAcceso_OEM and shows it. It sets ConnectionStatusValue to CONNECTED and AccessValue to READONLY, subscribes to EntrarOEM_Click, and types "4821" into mTb_AccesoOEM. Then it calls PerformClick on button_EntrarOEM and asserts that the handler saw the key. The file's header says these are panels "usados como los usa Form_Main", and this test doesn't fit that. In the program, probably a status timer enables the panel and shows the Entrar button. Setting the values directly skips that step. If the button isn't selectable yet, PerformClick does nothing, so the result depends on how the panel reacts to those setters rather than on real use. The sibling integration tests now wait for `button_Entrar.CanSelect` before clicking, which suggests the same concern.

I'll delete the whole Panel_ClaveAcceso_OEMTests class. I'll trim the Issue 6 comment to name only Panel_Configuracion and Panel_Alarmas. I won't try to patch it by faking a timer tick, because that would tie the test even more to panel internals. The configuration and alarm tests stay as they are. The OEM access flow still needs coverage somewhere, and I should check whether an end-to-end test against the controller simulator covers it. If none does, I'll note the gap rather than keep a misleading unit test.